Several forms in the Dynamics.AX.Application.Forms namespace refer to tables by bare name, such as MELRATORTeamTopicRating. Inside that namespace the name may bind to something other than the table. The form's query ranges (current worker, status not Completed) must bind to the table's field IDs so the form builds and filters correctly.

In the data source's init, once queryBuildDataSource() is non-null, the code adds two ranges. One is on MELRATORTeamTopicRating.__k_Worker_ID, set to the current worker. The other is on __k_ReviewExecutionStatus_ID, excluding Completed. Because this code lives in Dynamics.AX.Application.Forms, C# looks up the bare name MELRATORTeamTopicRating in that namespace before Dynamics.AX.Application. If a type of the same name exists there, which is probably a form named after the table, the lookup either fails to find the __k_ constants or picks the wrong symbol.

Adding a using alias per file would work, but it is easy to miss and reads inconsistently. So I fully qualify the table reference with global::Dynamics.AX.Application. The global:: prefix also guards against a nested type called Dynamics shadowing the root. The query logic stays the same; only name resolution changes. The same qualification goes into the sibling forms for MELRATORTeamAssignmentExecutions, MELRATORTeamAssignment, DRABETROBusinessTripRequest and MPWorkerTransJournals. The remaining bare uses, such as the `as MELRATORTeamAssignmentExecutions` cast, still need a look. A test should check that the form compiles and that its query carries both ranges, with the expected worker value and the not-Completed status.